The configuration paths code is inconsistent and partly hard to read. Some file-system calls are spelled out with full namespace qualification while others nearby are not, and one migration comment is written in Italian rather than English. I want it tidied so it reads uniformly and any maintainer can follow it, with no change in behaviour.

Right now NewDllPath and LegacyDllPath build their values with System.IO.Path.Combine, and IsLegacyDllPresent calls System.IO.File.Exists. A few lines further down, the same class calls Directory.CreateDirectory unqualified. That means System.IO is probably already imported, so the long prefixes are just noise. The comment above the MigrateLegacyFile calls says "Migrazione da PriorityResponse\ se esistono file legacy", which English-only readers can't read. This matches the rest of the cleanup pass, which drops the Rage. prefix on Game.LogTrivial, uses null-conditionals in the menu code, and renames menu fields to match their titles.

I'll shorten the calls to Path.Combine and File.Exists and rewrite the comment in English with the same meaning. One risk: a type named Path or File somewhere in CalloutResponse.Core or in another imported namespace would capture the short name. I still need to check that before relying on it. The try/catch in IsLegacyDllPresent stays exactly as it is. Behaviour should be identical, so the check is a clean build plus the computed DLL paths coming out unchanged.